The installer configuration describes the OpenTAP package to install with its own small package type, although the project probably already has a general package description. I want the OpenTap entries to use that shared description. Existing configuration files must keep loading the same way, and the documented meaning of Name, Version and Architecture must stay.

Today `InstallerConfiguration.OpenTap` is a list of `OpenTapPackage`, a class defined at the bottom of this file. It holds three `[XmlAttribute]` string properties: Name, Version and Architecture. Its doc comment says Name is the path of a local package file, and that when Name is missing, Version is downloaded for Architecture (x86 or x64). This is probably the same shape as `PackageSpecifier`, so there are two types for one idea. I'll switch the property to `List<PackageSpecifier>`, keep `[XmlElement("OpenTap")]`, delete `OpenTapPackage`, and move its doc text onto the property so the meaning of Name, Version and Architecture stays documented.

The main risk is the XML format. `XmlSerializer` must still read `Name`, `Version` and `Architecture` as attributes on each `<OpenTap>` element. I need to confirm that `PackageSpecifier` marks those same names as attributes with the same string meanings, and that it has a public parameterless constructor. I also need to search the project for any remaining `OpenTapPackage` use. A test should deserialize a configuration containing two `<OpenTap>` elements, one with only Name and one with only Version and Architecture, and check every field comes back.